When some saved entities are dropped during deserialization because their data is gone from the database, the remaining entities receive the wrong saved data in AfterDeserialize. It is also received by the wrong entity when the collection already holds entities. Each loaded entity should get back exactly its own JSON so that links between entities are restored correctly.

Right now the load loop collects each entity's JSON into a plain list, skipping any entity whose data has vanished. The second pass then pairs them by position, calling entities[i].AfterDeserialize(loaded[i]). That only lines up if nothing was skipped and the entities collection held nothing before loading. Once an entry is dropped, every later entity gets its neighbour's data. If entities has items ahead of the loaded ones, the indices are off from the start.

I'll record the entity together with its data as a pair when it is added and loaded, then iterate those pairs, so no index arithmetic is involved. I'm not searching entities by id, because the pair already links them directly. Starting stays as before. A test should save several entities, drop the data behind one in the middle, reload, and check that each survivor's AfterDeserialize gets its own JSON.